Several dropdowns in the NZS connection design view models name enum members that the current WeldTypeDraw, HoleTypes and PlateComponentType enums probably no longer define under those names. Examples are FlantWeld and VertWeld for the end weld type, OverSize for hole type, and Flat and Tapered for the tie-rod plate component type. These lists need to name the current members so the code builds. Each dropdown must offer the same choices with the same captions, and its entry keys must line up with the values the matching property getters return. Otherwise a connection's current setting matches no entry and shows up blank in the editor.

The lists in this view model build arrays of DisplayedKeyValuePair<int>. Each entry casts an enum member to int and pairs it with a caption from NZSStrings. Three kinds of list name members that look out of step with the enums. The end weld type list for ULBranch_DC_EndWeldType uses WeldTypeDraw.FlantWeld and WeldTypeDraw.VertWeld. The two hole type lists use HoleTypes.OverSize next to Standard, ShortSlot and LongSlot. The tie-rod plate component list uses PlateComponentType.Flat and PlateComponentType.Tapered. The sibling view models have the same problem under other names: StdHoles, OVSIZED, SSLOT, NONVERTICAL, PLATES, Gusset, ffl_Steel_Strip, ToStrongAxis. So these enums have probably been renamed or consolidated, and the view models were never brought in line.

The names I should use are the ones the rest of the code already uses. The mitred knee defaults assign HoleTypes.Standard, SlotDirection.Horizontal, PlateComponentType.Plate, WeldTypeDraw.Fillet and WeldTypeDraw.FullPenetration. The other view models list Oversize, ShortSlot, LongSlot, Plate and EndPlate. For the end weld list I pair Fillet with DROPDOWN_CAR_0000002F and Butt with DROPDOWN_CAR_00000030. Butt isn't used anywhere else I'm touching, so I still need to check that WeldTypeDraw defines it and that the caption behind 00000030 reads as a butt weld. For plate component type I pair Plate with 00000045 and EndPlate with 00000046, the same pairing every sibling list now uses.

I could instead add alias members to the enums, or switch these lists to raw integers, and leave the view models alone. Aliases would keep two names alive for one value and make it unclear which one the model code compares against. Raw integers would throw away the compile-time link between the list and the enum. Renaming the references keeps the captions and their order exactly as they are, so the editor looks the same to the user.

One edge case is the integer behind each member. If consolidating the enums also changed underlying values, a saved connection could reload into a different choice. I want to check how these properties are persisted before I treat that as settled. Order matters too. The second hole type list in the sibling file puts ShortSlot and LongSlot ahead of Oversize, so I keep each list's own key-to-caption pairing and don't copy a shared order across. The comments in that file say the getter's value has to match an entry, so each getter, for example for ULBranch_DC_TieRod_PlateComponentType, has to return one of the listed keys.

A test should go through each of these list properties and check three things: every key is a defined member of its enum, no key appears twice, and the value the paired getter returns on a freshly created connection is among the keys. It should also check that each caption string stays tied to the same member as before. That covers the fillet/butt choice and the plate/end plate choice, where mixing up the two options would go unnoticed until someone opens the editor.